Every schedulable event type (InvasionEvent, ExpEvent, TournamentEvent, LeaderboardEvent) carries its own copy of the same build-from-static-record logic. I want a single place that turns a GSSchedule into its event, so that adding or fixing an event type happens once, not in four places.

Right now each event class has a static FromStatic(id, schedule). It round-trips the GSStaticData record looked up by ID through JsonConvert to get an instance of the derived type, then sets schedule. The four bodies differ only in the types involved, which is why they drift. Tests also have to know which concrete class to call; PvpTests calls TournamentEvent.FromStatic directly. I'd rather have GSSchedule choose the type from event_type and scheduleItemID. So callers go through GSSchedule.GetSchedulable(schedule) and cast the result. I'm dropping the per-class factories and their now-unused Newtonsoft.Json imports instead of leaving thin wrappers behind.

LeaderboardEvent probably still uses JsonConvert elsewhere, so its import stays. Any other caller of FromStatic needs to move over. A test should pin down that GetSchedulable returns a TournamentEvent with its schedule set when given a tournament schedule, and the same for the other event types.